The program has many keyboard shortcuts across the main text, the notes and the outline, but nothing in the program tells users what they are. A help dialog should list each hot key next to a description of what it does, and a test should show that the list is complete and correctly paired.

The key handling is spread over the editors' ProcessCmdKey and MainFrm's Text_Main_KeyUp, Tree_View_PreviewKeyDown and Text_Memo_KeyUp, so users cannot find the shortcuts without reading code. I am adding a fixed dialog with a two-column details ListView, lv_HotKey, and an OK button. The key text comes from a static string array in the order of those handlers. Each description is the resource HotKey_NN at the matching one-based, two-digit position, which keeps the text localizable. I am filling the rows in Load from that array rather than hard-coding ListView items in the designer, so the table and the test share one source.

The test goes in DialogTests. It shows the form, reads each item's subitem texts, and clicks btn_OK, expecting DialogResult.OK. It checks that the first column equals HotKeys in order and that the second column holds the strings "HotKey_01" onward. That second check assumes the resource lookup in the test environment returns its key name, which still needs a look. Keys that appear twice, such as Ctrl+C and Tab, stay as separate rows by design.